The UI tests pick grid cells by assigning CurrentCell directly. A real user clicks instead, so the tests skip the grid's own mouse handling and the selection-changed handlers that run on a click. This hid a real fault: clicking a row in the properties or sentences grid can index past the selected cells while the old row is deselected. Tests should choose cells the way a user does, through a click, so bugs like this show up.

Today each test picks a cell by setting g.CurrentCell to g.Rows[r].Cells[c]. One test file also has a small static Select helper that does the same thing, always on column 1. That assignment goes straight around the DataGridView's mouse path. When a user clicks, the grid deselects the old full row one cell at a time and raises SelectionChanged after each cell. dataGridViewSentences_SelectionChanged only checks that SelectedCells.Count is above 0 before reading SelectedCells[TRANSLATED_COLUMN]. The properties handler does the same before reading SelectedCells[1]. A partly cleared selection can therefore index out of range, and no test hits that case.

I want one shared Select(grid, row, column) on the Ui helper. It takes the cell's display rectangle, builds a left-button MouseEventArgs at the rectangle's centre, and calls the protected OnMouseDown and OnMouseUp through reflection. Then it pumps DoEvents and asserts that CurrentCellAddress landed on (column, row). Faking the mouse events is closer to a real click than setting the property, and the assert fails loudly if the cell is off screen or a handler moved the selection somewhere else. Edit should use the same click path before it starts editing.

Once clicks go through the real path, the handlers need fixing. They should read the index only when SelectedCells.Count is greater than that index, which means only while a whole row is selected. All tests should switch to ui.Select, and the old per-file helper goes away. In the Arabic test the grid variable is no longer needed for the assignment, though it can stay declared. The tests should pin that a click on a sentence or recording row makes the intended cell current without throwing.